Backend code that handles import actions refers to names such as CalcFromSource, CalcFromTarget, Disregard, LargestPart, SmallestPart, WeightedMean and MaxGeo, which the import action enum does not define, so the code cannot compile. Those names should resolve to the existing actions, and the stored numeric values must not change.

The ImportAction enum today defines only Overwrite through NoAction, numbered 0 to 6. The area import logic and the result cache writer compare and switch on names the enum lacks. I could rename every caller back to the current names, but they are spread across several files. Adding alias members that reuse the existing values is smaller and leaves persisted numbers untouched. I map CalcFromSource to AddUp and CalcFromTarget to Average, since the callers use them where AddUp and Average once sat. I map Disregard to Overwrite, LargestPart to Maximum, SmallestPart to Minimum, WeightedMean to Average, and MaxGeo and MaxTargetValue to BiggestArea. A few extra aliases have unclear intent, such as MinMax mapping to Maximum and Recalculate to Average, so I should confirm those.

Because aliases share values, one switch cannot list both an alias and its target as separate case labels. Enum.ToString may also return either name, and Enum.GetValues yields duplicates, which matters anywhere names are saved or values are listed in a UI. The same callers also use ColumnType and LayerType names like Float, Int, Recording, Source and Target, which probably need the same check. A test should pin that every alias equals its intended member and that the numbers 0 to 6 stay the same.